When an operator switches to another target and then back to one whose position-adjustment trial or drift is still running, that run starts over. The trial's start pose, counters and logs are wiped, and the drift forgets its start pose. Both should simply carry on, so that statistics and drift-return stay correct.

Choosing a target syncs the check boxes to that target's state, so checkBox_PosAdjust and checkBox_Drift get checked again and their Checked handlers run. As written, the PosAdjust branch always saves CurrentTarget.PreviousPos from the current pose and then clears every counter and log. That makes the reselection look like a new session. The drift branch always rebuilds DriftStartPos from GetPosOrientStr6(), so a later drift-return would aim at wherever the target had drifted to.

I could try to suppress the events during the sync. However, the handlers already have the target's own flags, IfPosAdjust and IfDrifting, so guarding on those is simpler. For PosAdjust, when the flag is set, I only make groupBox_PosAdjust visible again and return, skipping the reset. For drift, I keep DriftStartPos unless a drift is not yet running. I still set IfDrifting and still call ProcessInteraction. Tests should switch away and back mid-run. They should assert that PosAdjustStartTime is unchanged and that DriftStartPos is still the original start.